The method that loads followed users for an account has misleading local names: the database connection is misspelled "connetionn", and each single user read from the query is called "followeduserlist" as though it were a list. Rename them so the code reads correctly, with no change in behaviour.

The method builds a query, opens a connection from DBManager.GetConnection() inside a using block, and binds the accountID and userid parameters. It then reads rows and turns each one into a Pinterest.UserInfo through GetFollowedUsers(reader) before adding it to the result list. The connection variable is spelled "connetionn", and the per-row variable is "followeduserlist" even though it holds one user. The real list is "list". This is a readability problem only. I rename the connection to "connection" and the per-row item to "followedUser".

Both names are local, so the using declaration, the SQLiteCommand constructor argument and the loop body are the only places that change. The null assignment after Add stays as it is. It has no real effect, but removing it is outside this cleanup. The query text, parameters and reader handling are untouched. A test would still be useful: it should check that the method returns the same followed users for a given accountID and userid as before.